When parsing FACS layout C statements, a short line with no amounts that starts with a six-digit number gets appended as continuation text to the previous dated transaction. That mangles the transaction's description. Lines of that kind should no longer be absorbed as continuation text.

In layout C, once `FACSCAmountMatches` finds no amounts on a line, the code calls `AppendFACSCContinuation` under three conditions: there is a current row, that row has a `TransactionDate`, and the line is under 52 characters. Any short, amount-free line therefore passes as continuation text. A line that opens with a six-digit token, possibly after leading whitespace, probably begins a new record or reference rather than continuing the description. Right now it gets glued onto the previous transaction.

I am adding one more guard: no append when the line matches a six-digit run at the start that is followed by whitespace or the end of the line. Requiring a boundary after the digits keeps longer numbers, or digits run into text, on the continuation path. Layout B and the amount-bearing path stay unchanged. Either way the loop still does `Continue For`, so a skipped line is simply dropped. Tests should check three cases: a short line starting with six digits is not appended, an ordinary short text line still is, and a seven-digit prefix still appends.